When the zwave block cannot be downloaded, the memory code fails with a null-reference crash instead of the usual "Wrong amount of zwave data downloaded" communication error. Saving memory that holds no zwave block still writes a Zwave attribute. Both should behave cleanly.

The download check reads `s1.Length` before anything else. Its `s1.Length == null` test compares an int with null, so it never fires. A null `s1` therefore throws a NullReferenceException instead of a CommunicationException. Null is now a real result: the comm layer's read returns null after catching a CommunicationException as well as a TimeoutException. I put the null test first so it short-circuits. Null and a wrong length then both raise the same CommunicationException with the existing message. A valid block still needs exactly `sizes.zwave.Value * 2` characters.

On save, the `Zwave` attribute is created and appended inside the location loop even when `zwaveMemory` is null. That probably leaves an empty attribute that a later load could read as a block. I only create it when `zwaveMemory` is non-null.

Tests should cover:
- a null download and a wrong-length download both raise CommunicationException;
- an exact-length download passes;
- saving with a null block writes no Zwave attribute, while saving with data does;
- saving with no valid locations writes no Zwave attribute.

The loader's handling of a missing attribute still needs a look.